Some local variable names in the variant-building code are misleading. Random number generators are called `map`, although they are not maps. The list of fixed section questions in a module is called `static_`, with a trailing underscore. Readers of the question-selection and option-shuffling logic stop to work out what these names mean, and that is risky in code whose exact random draws decide which questions and option orders a student gets. I want these locals to have clear, descriptive names. Behaviour, including every seeded result, must stay exactly the same.

In VariantBuilder two places create a seeded generator and call it `map`. The selection loop builds it from setSeed plus "#sel" plus the attempt number and uses it to shuffle the non-forced units. The option-ordering method builds it from orderSeed plus "#o" plus the question id and shuffles either the sorted Matching options or the unpinned choices. Nothing about either variable is a map. Each is an Rng whose only job here is Shuffle. In the variant-building method, `static_` collects the questions from non-Final sections of a Module project before the graded pool is sampled. The underscore looks like a dodge around the C# keyword, and the name says nothing about the contents.

I am renaming the generators to `rng`. That matches how the demo-content code already names its random source. I am renaming the section list to `staticQuestions`, which says what it holds and still reads next to `chosen` and `ordered`. I considered putting the seed-suffix strings into named helpers or constants too. That would go past a naming cleanup, so I am leaving the seed construction untouched. The strings "#sel" and "#o" and the order of Shuffle calls have to stay the same, or existing variants would no longer reproduce.

These are purely local renames. Each variable lives in one method, so nothing outside the file can depend on them. I only need to update every use within each scope: the Shuffle on `free` in the selection loop, the Shuffle on `sorted` and on `free` in the option ordering, and the Add and Concat on the static list. I am doing the same kind of tidy-up elsewhere in the same pass. In the demo content, the tuple name `id` becomes `label`, `w` becomes `wrong`, and `pkg2`/`media2` become `pkg`/`attachments`. In the catalog loader, `Un` becomes `Unescape`. Those are also local or private names.

A test should pin down that behaviour is unchanged. For a fixed project, rule set, setSeed and orderSeed, building a variant should give the same question ids in the same order and the same option lists as before. That includes a Module project with static section questions leading the list, a Matching question, and a choice question with pinned choices staying in their positions.